When the form opens and the first document kind is preselected, the template combo ignores the template saved for that kind. It should show the stored template right away, so users don't have to pick it again every time they open the form.

During initial filling, the code sets ComboKindTemplate.SelectedIndex to 0 when the combo has items. The comment there says options are applied while the filling flag is still set, so the combos do not run their handlers. That probably means the kind-changed handler, which would normally pick the stored template, never fires for this first selection. ComboTemplate then keeps whatever default it had, not the template stored for that kind.

Since the handler is suppressed on purpose, I don't want to clear the flag or call the handler. That could start other work, such as the item refresh that the comment says happens once at the end. Instead I read the stored template id for the first kind, using ClerkDocumentsDatabase.Instance.ReadKindTemplate with firstKind.Type.TypeId. Then I scan ComboTemplate.Items for an AgendaTemplateChoice whose Row.TemplateId matches, select it, and stop. I skip items that are not that type. If nothing matches, for example because no template is stored or the saved one no longer exists, the selection stays as it is. I still need to check that ComboTemplate is already filled at this point. A test should open the form with a stored template for the first kind and check that it is selected. It should also check that a missing or unknown id leaves the default selection alone.